The map store test still asks the served store whether it has FRL-01.png and NONE-01.png. Map pictures are served and installed as ID.jpg, with ID_thumb.png as the thumbnail. The test should check the picture names the game actually downloads, so that it catches a store that serves the wrong files.

Right now WebRequestFindsServedFilesAndMissesOthers starts a MapStoreProcess. It asserts that WebRequest.FileExistsOnServer is true for /gameplan/maps/FRL-01.png and false for NONE-01.png. The installer downloads ID.jpg plus ID_thumb.png from Util.MapStoreURL + "/gameplan/maps/", and Map reads the picture as ID.jpg. A test that probes a .png picture no longer matches what the game asks for. Once the store holds FRL-01.jpg, the positive check could fail, or it could pass only because a leftover .png is still there.

I am only changing the extensions to .jpg and keeping the same map IDs, so the test still compares a served map against a missing one. The miss case should use .jpg as well, so the two checks differ only in the ID. The HEAD request for list.txt, its "200" code, and the check that the headers end in "\r\n\r\n" stay as they are. The store's test data probably needs FRL-01.jpg; that still needs a look.